In ShopPanel, GetShopData has a misleading name: it sounds like a table lookup, but it actually builds the reward map that the acquire popup shows. The method also hard-codes currency IDs such as 50001 rather than using CurrencyType. I want clearer names and typed currency keys. The popup's contents and the red-dot refresh in LogonPanel must behave exactly as they do now.

Today ShopPanel.GetShopData takes a ShopData and returns a Dictionary<int, long>. It adds four entries with literal keys: coins under 50001 (run through CountCoins), Live + LiveMax under 50004, gems under 50002 and chips under 50003. Any zero amount is skipped. The name clashes with ShopTable.GetShopData, which really does fetch a row, and the literals are easy to get wrong. I'm renaming the method to GetRewards and writing each key as a (int) cast of the matching CurrencyType member (Gold, Gasoline, Diamond, Chip). I'm keeping the int-keyed dictionary because PreSetText and the AcquirePanel open call consume it. The callers in the buy paths need updating. LogonPanel.IsRed becomes UpdateRedDot, so its declaration also needs a look.

The existing shop tests call shop.GetShopData, so they move to GetRewards with their expectations unchanged. That unchanged data is the real check: it only passes if each CurrencyType cast produces the same 50001–50004 value the test hard-codes. The tests still cover several cases. Bundle 304000 gives 4000/60/50. Fuel with Live 1 and LiveMax 2 gives 3. Bundle 304005 gives an empty map. At another car level, coins scale to value * 3.